The extension appearance service that routes dial-tone work to the PBX manager or the cloud dial-tone manager uses dial-plan product and UI click mode names that do not match the values those enums are meant to have. The service refers to product values called Pbx and ShoutDown and a click mode called Standard, so it is out of step with the rest of the code, which is moving to the same names. Every operation should reach the PBX manager for click-to-call users and the cloud dial-tone manager for cloud dial-tone users, and dialing actions should return the UI to the normal click mode.

Nearly every public method in this service reads `_userPreferenceCacheService.General.DialToneProduct` and branches on it. Today the branches compare against `DialPlanProduct.Pbx` and `DialPlanProduct.ShoutDown`. The dialing entry points first call `_uiClickModeService.ChangeMode(UIClickMode.Standard)`. These entry points are CompleteConference, both InvokeSpeedDial overloads, and InvokeNumber. The same service already sets `ExtensionMode.ClickToCall` and `ExtensionMode.CloudDialTone` on login. So the extension mode uses one vocabulary and the product check beside it uses another. "ShoutDown" is also a call type name, which makes the product check read as though it were about shoutdown calls rather than cloud dial tone.

The other files moving with this one point the same way. The dial board picks `PbxDefaultDevice` for `DialPlanProduct.ClickToCall` and `CloudDialToneDefaultDevice` for `DialPlanProduct.CloudDialTone`. Pagination tests against `DialPlanProduct.CloudDialTone`. The call well sets `UIClickMode.Normal` where it used to set `None`. The names the enums are meant to carry are therefore probably ClickToCall and CloudDialTone for the product, and Normal for the click mode. This file has to use those same names, or it won't build against the enums and the routing won't match. Pbx maps to ClickToCall because those branches call `_pbxManager` and set `ExtensionMode.ClickToCall`. ShoutDown maps to CloudDialTone because those branches call `_cdtManager`.

I could keep the old spellings alive with aliases on the enums, or switch this service to branch on `ExtensionMode`. Aliases would leave two names for one value, and the confusion that caused this would stay. Branching on ExtensionMode changes behaviour, because ExtensionMode is only set after the manager's OnLogin and is reset to None on logoff. Methods called in between would then route differently. Renaming at the call sites keeps the logic as it is and lines every file up on one vocabulary. So the change is mechanical: each product comparison in the manager getter switch and in OnLogin, OnLogoff, RemoveSpeedDial, GetOutboundExtensions, CompleteConference, both InvokeSpeedDial overloads, GetDefaultExtension, InvokeNumber, the tone-string handler, GetCallModel/connection lookup, AddSpeedDial, the join-candidate search, AcceptCallAsync and SilenceCall. The four click-mode resets in the dialing entry points change too, CompleteConference's among them.

The edge cases are the ones that already exist, and they must not move. A product that is neither value still falls to the default: null from the manager getter, GetOutboundExtensions, the call model lookup and AddSpeedDial, or no action elsewhere. The click mode is still reset before the product check, so it is reset even when nothing is dialed or completed. The type checks inside the branches stay untouched. One is the `as` cast to ContactInfo on the PBX speed-dial path, another is `speedDial is IPbxSpeedDialViewModel`, and another is `extension is ICdtExtensionViewModel`. The deferred Select in the cloud branch of GetOutboundExtensions also stays.

Outside this file, I still need to look for any remaining references to the old product and click-mode names. That includes other `ChangeMode` callers and anything that persists or serialises DialToneProduct by name, since a stored string would no longer parse if it holds an old member name.

A test should set the cached product to ClickToCall and check three things: OnLogin reaches the PBX manager, ExtensionMode becomes ClickToCall, and the manager getter returns the PBX manager. With CloudDialTone, the same checks should hit the cloud manager and give ExtensionMode.CloudDialTone. An unsupported product should return null from the getter and from AddSpeedDial. InvokeNumber and InvokeSpeedDial should put the click mode back to Normal whatever the product is.